In the licensing code, two methods, ResultHandler and AskActivation, each hold the product's display name ("Microcharts" or "Charttamer") in a local named `def`. That name says nothing about the value and makes the message-building code harder to read. Rename the local in both methods so its purpose is obvious. Behaviour must not change: the same text and the same dialogs as today.

Right now ResultHandler and AskActivation each set a local string `def` to "Microcharts" and switch it to "Charttamer" when productType is LicenseProductType.ChartTamer. It then goes at the front of MessageBox text: the upgrade notice for FAILURE_PRODUCT_VERSION_NOT_READY and SUCCESS_PRODUCT_UPGRADE_READY, and the "Activation Reminder" Yes/No prompt. The logic is fine. Only the name is the problem: `def` reads like "default" or a definition, and a reader has to trace where it is set to see that it holds the product's display name. I'm renaming it to `productName` in both places and leaving the string literals and message text exactly as they are.

I considered pulling the duplicated name selection into a shared helper or property, since the same if-block appears twice. I'm keeping this to a pure rename so the behaviour plainly stays the same and the change is easy to review. De-duplicating can come later. The variable is local to each method, so nothing outside these two methods depends on its name, and there are no other uses to update. There are no new edge cases. A test, if any, should only confirm that the ChartTamer product type still yields "Charttamer" and every other type yields "Microcharts" in both messages.